Several local variables in the LanreLio test console code have names that mislead the reader. In the G2 big-parameter limits test, the float array is just called `x`. In the CSV table download routine, a new G2 command object is named `lanreLioG2QuerySet`, which makes it look like a query set rather than a command. The bulk-read example calls its list of parameter elements `stringObjects`. Anyone using these tests as samples of how to use the API is misled. The names should say what each variable holds, and behaviour must not change.

In `G2TestBigParLimits` the code fills a five-element float array called `x` and passes it to `SetBigData` for parameter 9999, instance 2, as `Parameter_float32`. It then reads the data back with `GetBigData`. The name `x` says nothing about what the array is. I am renaming it `values`. The CSV download routine reads a path and builds `new LanreLioG2Cmd(lanreLioQuerySet)`, which is a second command object over the same query set as the field. It stores that object in a variable called `lanreLioG2QuerySet`, which is easy to confuse with the `lanreLioQuerySet` it is built from. I am calling it `g2Cmd`. The existing comment already says it is a second G2 command object, so the new name and the comment now agree.

In the bulk-read example, the list of `BulkParElement` is named `stringObjects`, and a comment refers to "string objects". The elements are parameter descriptors, not strings. I am renaming the list `bulkElements` and rewording the comment. The list still has to be the same instance that goes into `BulkParRead` and is then iterated, because the results are read back from those same element objects.

These are purely local renames. No field, signature or call target changes, and the arguments and their order stay the same. So the only thing to check is that each variable is renamed at every use within its own method, and that no other local in those scopes already uses the new names. Behaviour is unchanged, so building the project and running the existing console tests as before covers it. No new test is needed.